The UI job tests copy the built language database from the test output folder over the one the program reads under Application.StartupPath, and they create that folder when it is missing. The runner now runs beside the built program, so its own database, and the one the program reads, is already in place. The tests should use that built database and put back the bytes that were there before.

Today WithLanguageDb does several things before the test. It reads the target database if one exists, notes whether the app_data directory is missing, creates that directory, and copies the database from AppDomain.CurrentDomain.BaseDirectory over the target. In Finally it deletes the target or restores it, and removes the directory if it made it. That staging only made sense when the test assembly and the program lived in different folders. Now that the runner sits beside the built program, the copy just overwrites the database with itself. The missing-file and missing-directory branches cover a situation that should no longer happen.

I'll reduce WithLanguageDb to reading the target bytes, running the test with language code "1", and writing those bytes back in Finally. I'll keep the LanguageCode save and restore and the dispose as they are. If the database is ever missing, ReadAllBytes throws right away, and I want that, because it shows the layout is wrong instead of hiding it. The same staging gets dropped in the sibling test classes so they all agree.